Moving and looking in the play level don't work properly on touch, and several pieces are wired wrongly. Every touch control (move joystick, its re-centre area, the move cross, rotation joystick, jump, fly) sits in the middle of the screen, where taps are meant to reach the world. The player's input never learns whether the car can drive. The player's own falls get checked twice, while vehicles' hard landings don't hurt at all. The camera effects are lost under the head bob, and the joystick thumb texture has no size. Walking, looking, driving and landing should all behave as a player expects.

Right now the player scene builds every touch control under a Controls transform, and all of them stay at the origin. The controls, the move joystick's base, the area that re-centres it, the cross, and the jump and fly buttons all stack on top of each other in the centre of the GUI camera's view. That is the part of the screen where taps should go to the world. The re-centre area's BoxCollider is left at its default size, so it can't cover a sensible patch. I'll push Controls to z 10 so it sits in front of the GUI camera. The move joystick goes low on the left at (-5, -2.5), with its area at the same spot, 0.5 behind, and a 3 by 2.5 box. The cross shares that centre and puts each arrow one unit out along its direction. The rotation joystick goes at (3, -2.5), jump at (5, -2.5) and fly at (5, -1). To place the joysticks, PlayerJoystick takes an x and y and positions the "Joy" base rather than the stick. JoyCenter moves that stick inside the base, so the offset has to live on the parent.

Driving the car is the second gap. FPSInputController needs a carTool reference to ask whether the car can drive, and nothing sets it. The tools side is changing so that the Car lives on an object under the hand, kept inactive and switched on by the equipped car tool. So in WirePlayer I take the first Car from level.hand.GetComponentsInChildren<Car>(true). The include-inactive flag matters here because that object starts disabled. Since the Car now brings its own looping engine sound, the looping "Engine" PlayerSound on level.car would be a second engine noise, so it goes.

Falls come next. A FallCheck on the player with the player's motor duplicates the fall checking that PlayerHealth probably already does, which would count one landing twice. What's missing instead is damage when a vehicle lands hard. I'll put a FallCheck on level.boat and on level.car. Each gets that vehicle's own CharacterMotor, and all of them report to the player's health. I still need to confirm both vehicles actually carry a CharacterMotor, because otherwise the motor would be null.

For the camera, CameraEffect is added before CameraBobbling. The bob sets the camera's local height every frame and flattens whatever the effect springs did. I'll add CameraEffect after the bob so its springs step later and their depth and roll survive. I'm relying on component add order for that, which is worth checking in a test rather than just assuming. I'll also give it a BobRate and BobAmplitude of (0.5, 1, 0, 0) so the bob times the footsteps, roughly one and a half steps a second while walking. The joystick thumb's GUITexture has a zero pixelInset, so it never shows. Giving it a 128 by 128 inset fixes that.

Outside this file, FlyController should clear the fly checkbox when flying is refused. FPSInputController should zero the boat and car motors when there is no input, so the vehicles stop. PlayerHealth's GetHit broadcast should pass a float rather than a double.

Tests should load the mobile level over a small built arena. They should drag on each control's on-screen position through the GUI camera and check the matching effect: walking and looking with the joysticks, the cross swapping in, and jump and fly responding. A tap in the middle of the screen should reach the world. Equipping the car should let input drive it and stop it when the input is released. A hard vehicle landing should cost health, and the camera's roll and depth should show while the bob runs.